On the Order Process screen, leaving the commission view (by closing it or by finishing the link) puts the invoice tab back but does not bring it to the front, so the user may not land on it. When an order line's product also appears on the invoices, working out its allocated quantity narrows the invoice grid to that product partway through the loop over the grid's rows, so later rows can be skipped or misread when several invoices are linked. The product columns in the two grids also do not all use the same spelling. The invoice tab should come up reliably, and allocation should see every invoice line.

The allocation pass walks dgrdInvoice.Rows. For each row whose PROD_ID matches the current order line, it sets a RowFilter on dstdata.Tables("Invoice").DefaultView and checks that view's Count before computing Sum(QTY). The comment there admits that the invoice grid shows this default view, so the filter narrows the grid, and it says the filter is cleared at the end of each pass. So the very collection the For Each is enumerating shrinks or reorders under it. With one invoice this hardly shows. With two or more invoice lines, and more so with several invoices for the same product, rows get skipped or the enumeration goes wrong. The new scenario of two invoices linked in Order Process is exactly the case that needs to work.

The direct fix is to stop touching the grid's view at all. I'll build a separate DataView over the Invoice table, with the same PROD_ID filter and CurrentRows state, and test its Count instead. The Compute on the table already filters by PROD_ID on its own, so the Sum does not change. I could keep using DefaultView and clear the filter sooner, or copy the grid rows before looping. But either way the grid would still be refiltered and redrawn for every match. A private view costs almost nothing and leaves the grid's view alone. I still need to look at whether a reset of DefaultView.RowFilter remains at the end of the pass. If one does, it is harmless now, but it no longer has a reason to be there, and the old comment goes away with it.

The tab swaps are the second problem. Both the return path after linking and cmdCommissionClose_Click add tpInvoice and then remove tpProduct and TabCommission. Nothing selects tpInvoice, so which page shows depends on where the TabControl moves its selection when the selected page is removed. I'll set SelectedTab to tpInvoice right after adding it, on both paths. The mirror step that swaps TabCommission in needs the same treatment, selecting TabCommission once it is added, so that all three transitions behave alike.

The column names are a smaller cleanup. In the order grid the HeaderText uses PROD_CODE but the Width uses PROD_Code. In the invoice grid the block uses Prod_name everywhere except the Width, which uses PROD_NAME. I'd rather not lean on the claim in the summary that name lookup ignores case. I'll spell each column the same way its own block does and drop that sentence, so the summary only says that names must match the service's Order table.

Some edge cases. A product that appears on an invoice but has no matching order line never enters the branch, so it is unaffected. When the separate view's Count is zero, the allocation is skipped just as it was when the default view was empty. Building a new DataView for each matching row allocates a little more, but the grids are small. The filter string is still built by concatenating PROD_ID into quotes, the same as before.

A test should load two invoices for the same product against one order line, run the allocation, and check two things: that dgrdInvoice still shows every invoice row afterwards, and that the allocated quantity equals the full Sum(QTY). It should also check that after closing the commission view, and after a successful link, tabOrderProcess.SelectedTab is tpInvoice.